HeroSkillBindTemplete's lookup of a hero's skills still calls its data-access helpers and the language flag by names that no longer match the other skill and affix templates. It should use the same names as those templates, so the code stays consistent and builds with them.

Today the method queries bind rows by hero_id and loads each skill template by skillId. A null list or a missing template is simply skipped. When the language flag is off, the method copies skillNameEn and skillDetailEn over the Chinese text. The same pattern appears in the monster active skill, affix and passive skill templates. Those are moving to get_ClassWithSelectCondition, getClassWithId and GameData.forceChinese, so this file has to follow. I am renaming the calls rather than keeping old-name wrappers, because two names for one helper would drift apart.

The real risk is the flag. Swapping isEnCn for forceChinese only keeps behaviour if both are true in the same case, and I still need to confirm that. A test should check two things for a hero with binds. With the flag off, the returned attributes carry English text, and with it on, Chinese. A bind pointing at a missing skill id should be skipped.